Opening a JPEG, whether from the command line or otherwise, shows an empty picture area under Mono at 100% zoom, while PNGs display fine. JPEG photos should appear in the viewer at 1:1 like any other image, because they are the most common format users open.

In the form's constructor, the form itself gets ResizeRedraw and UserPaint styles and picMain gets its MouseDown handler, but picMain keeps its default buffering. On Mono, libgdiplus draws nothing when an RGB bitmap without alpha, which is what a decoded JPEG is, is painted at 1:1 into a double-buffered control. PNGs carry alpha and render fine, which is why only JPEGs go blank. The way out is to have picMain paint straight to the screen. DoubleBuffered is a protected property of Control, so I can't set it from the form. Subclassing picMain just to flip one flag would mean touching the designer code, so I set it through reflection on GetType(Control) with NonPublic and Instance binding flags. I'll add a comment explaining why, because otherwise the reflection looks arbitrary.

The cost is possible flicker on picMain. The form's own styles stay as they are. For the test, the command-line case should also open a photo.jpg and check that it shows up. JPEG encoding shifts pure red slightly, to #fe0000, so that case has to look for that colour instead of Red. It should still check that the tool buttons are enabled.